When a comment changes, the parent post's comment count and last-comment date are refreshed through a separate post lookup and a separate replace-and-save step, so the posts store is loaded twice. The update should load and save the posts store once, without that extra round trip.

Right now the comment change path saves the CommentsStore and then calls PostsProvider.GetPost and PostsProvider.Replace. Replace probably builds its own PostsStore, finds the post by id and saves it again, so the posts store is loaded once for the lookup and again for the write. Replace exists only as an internal helper, and I want Update to do that work itself. Then nothing outside PostsProvider should call Replace. Instead, inside the existing PostsProvider.Lock, I open one PostsStore, use Find on its Value to get the post by postId, and set NbComments and LastComment. LastComment is DateTime.MinValue when there are no comments. Then I save that same store. If the post is missing I return early. The comments are already saved by then.

The getters follow the same idea. GetComments, GetFollowUps and GetPosts can return the store's list directly instead of a ToList copy. This is probably fine because each call builds a new store, but whether any store caches its list still needs a look. Tests should check that adding and removing comments updates NbComments and LastComment, that removing the last comment resets LastComment to MinValue, and that a missing post neither throws nor drops the comment save.